When a user cancels edits to a project, the projection, coordinate system, datum, zone and vertical datum combo boxes keep showing the edited selections. The reverted values are not displayed. After a cancel, each combo should show the restored value so the dialog matches the actual project settings.

On cancel, the code calls ViewModel.Cancel(), then IsValid() and UpdateObjects(). The combos bind their SelectedIndex to index properties on the view model, and those properties probably raise no change notification. Reverting the underlying values therefore never reaches the UI. I could add notifications to the view model, but that touches code outside this handler and may have side effects elsewhere. So I'll force each binding with GetBindingExpression(SelectedIndexProperty).UpdateTarget() for _cmboProjectionCode, _cmboCoordSys, _txtDatum, _cmboZoneCode and _cmboVertDatum.

The catch is that updating a combo's selection fires its selection-changed handler. When _started is true, the handlers apply datum defaults, and those would overwrite the projection and zone that Cancel just restored. Construction already deals with this by leaving _started false, so I'll clear it around the refreshes and set it back to true afterwards. The refresh order follows the dependency chain, from projection through vertical datum.

A test should edit projection, datum and zone, cancel, and then check two things: every combo shows the original index, and the view model still holds the original projection and zone rather than datum defaults.